The C# scripts indent with tabs, while the project wants four-space indentation everywhere. The mixed style makes diffs noisy and editors render the files inconsistently. HelpBoxAttribute and its HelpBoxMessageType enum should be converted to spaces with no change in behaviour, like the other scripts.

The file defines the HelpBoxMessageType enum (None, Info, Warning, Error) and HelpBoxAttribute, a PropertyAttribute that stores a readonly text and messageType, with Info as the constructor default. Every indented line uses tabs. Other scripts, such as Annotation, DebugMenuSystem and AudioGlobals, are being converted to four spaces in the same pass, so this file has to match them. Otherwise it stays the odd one out.

I am changing only the leading whitespace, one tab to four spaces per level. I leave member order, the trailing comma after Error and the default argument alone, so the change stays purely mechanical and easy to review. Serialized data and any property drawer that reads these fields see no difference. There is nothing behavioural to test. A whitespace-ignoring comparison should show no differences, and the project should still compile. Other files converted in this pass probably need the same check for stray tabs.